When a page sets its own side menu, the main layout keeps showing the old menu until something else happens to redraw it. The layout should update the side menu as soon as a page changes it, so each page's menu appears right away.

MainLayout already subscribes to EstadoGlobalService.OnCerrarMenu to close the drawer, unsubscribing first so a repeated run does not attach the handler twice. Nothing listens for menu changes, though. The service appears to expose OnMenuCambiado, and pages change the menu through the global state. Blazor only re-renders the layout when its own parameters or events change, so the layout sees a page's new menu late or not at all.

I'll subscribe to OnMenuCambiado next to OnCerrarMenu, using the same remove-then-add pattern. The handler calls InvokeAsync(StateHasChanged) rather than StateHasChanged directly, because the event may fire off the renderer's synchronization context. The layout is IAsyncDisposable, so I still need to check that dispose unsubscribes this handler as it probably does for CloseDrawer, or the service will keep a dead layout alive. A test should show that raising OnMenuCambiado redraws the layout with the new menu.